Merging two Spartan files no longer lines up with the current record layout. The merged manifest states a length, and takes a CRC, over only the five entries that get filled. Yet the manifest holds more entries than that, including a measurement history entry that is left at zero. Octave band data from the meter's full bin set is not carried through whole. The settings checks also still assume older enum types. The merge should produce a manifest and octave band block that match the format, so the merged file reads back correctly on the meter and in software.

Right now the merge sizes the manifest as the size of one entry times five. The comment next to it says that this length and the CRC range further down both rest on that count. The manifest, though, has more entry slots than the five that get filled (overall, session log, notes, time history and sound records). The measurement history entry is left at zero but still sits in the structure. So a length and CRC limited to five entries disagree with what a reader expects. I'll base the size on SpartanConstants.NumManifestEntries so that the length and CRC cover every entry, and I'll reword the comment to say the extra entry stays zero. That is better than raising the literal, because the count then lives in one place with the structure.

CombineOBA builds an ObaDataSpartan_t sized by NumOba. The record now carries the complete bin set, so I'll build ObaData48Bins_t with NumObaAllBins and loop over that bound. This only works if file1.ObaData.oba and file2.ObaData.oba really have that many elements. The spot that stores the combined OBA back into the merged record must also take the new type, and I still need to check that.

The settings checks use enum names that probably no longer fit the field types. OBAEnable was compared with PropOnOff_t.PROP_ON. I'll treat any nonzero value as enabled, so the weighting is compared whenever OBA is on in the first file. The enable flags themselves must still match exactly. The exchange-rate locals start at ExchangeRateId_t.dose_ex_rate_3dB. Given the note that any index outside Cfg1 to Cfg3 falls through to Cfg4, the switch probably always overwrites them. The initial value only has to be a valid member, so ExchangeRateId_t.offset will do, though I should confirm nothing reads it before the switch.

Alongside this, the tuple returned by VerifyMergeCompatibility is renamed to (result, issue) across the merge classes, to match the shared IFileMerge interface, and the callers have to switch to the new names. Tests should pin down four things. The merged manifest length should equal the entry size times the entry count, with the CRC over that range. Every OBA bin should be combined. A mismatch should be reported when OBA is on and the weightings differ, but not when both files have it off. The dose config comparison should still flag a differing exchange rate.